The punch upload path, like much of the data-access layer, keeps casting response data and shared settings back to concrete types such as UploadedPunchReturned, ClockProfile and JWTToken. This makes the code noisy and hides type mismatches until runtime. These values should be strongly typed so callers read the fields directly and the compiler catches mistakes.

Today the punch upload handler gets a DataResponse whose Data is cast to UploadedPunchReturned each time it is used. That happens when it keeps punches that succeeded or came back with error code 207 or 209, and again when it checks and passes UpdatedList to SyncRequestedTables. The same pattern shows up elsewhere. ClockProfile is cast to ClockProfile, GlobalLock to GlobalLockout, Registration to Registration, and list items to FunctionKey or Group. This probably means the properties and response types are declared too loosely, likely as object. Each cast can fail only at runtime.

Rather than add pattern-matching checks around each cast, I am typing the source. The response and settings properties get concrete types, and the casts go away at every call site. Behaviour should not change. The null-conditional on Data before UpdatedList stays. The Where on UploadedPunchList still dereferences Data without a null check, as it did before. Because the declared types change, every consumer in the project has to compile cleanly, so I still need to check files not yet touched. A test should confirm that punches flagged Success, 207 or 209 are marked uploaded, and that a non-empty UpdatedList still triggers the table sync.